After the EMF options dialog's OK, the host rebuilds the screen from the same EMF item. That item has already sent its first requests for its first screen and does not send them again, so the new screen is not filled the way the first one was. The host should instead show a fresh item's screen, filled like the first and laid out per the saved options (for example, on one tab), while the old item stops polling.

Today the host builds one `showEMF` closure that removes the old control from the form and calls `driver.EMF.CreateControl()` again. RequestReset is wired once to `driver.EMF`. The driver's single EMF item sends its first requests only once, for its first screen, so a second control on that item is never filled. The driver is getting `NewEMFItem()`, which tells the old item it is exiting (so it stops polling), creates a fresh item answering its own requests, and makes it `EMF`. On a reset, the host should ask for that new item instead of reusing the old one. The first call still uses `driver.EMF`, since the constructor has already made one.

Because every item needs its own RequestReset handler, I hook it inside `showEMF`. That makes the closure refer to itself, so I declare it null first and assign it afterwards. The old screen is now disposed rather than just removed, so the dead control does not linger. The test should then restart the host with `NewEMFItem()` after OK and check that the tab control has one page.